The program and its WinPIM15 library each keep their own idea of the current language and their own way of reading the language file. The program reads Language\<code>\Language.ini itself and caches the result, so the library may show texts in another language than the rest of the window, or none at all. There should be one current language and one reading of the language file. Setting the language should change every caption, and each id should come out the same whether the program or the library asks for it. An id that no file supplies should still read as its number.

Today smethod_2 calls a private LoadTable, which builds a path from Application.StartupPath, "Language", Class5.string_6 and "Language.ini". It reads the file only when the code is not empty and the file exists. It keeps each line whose text before the first "=" parses as an integer, and caches that table together with the code. The table is read again only when string_6 changes. smethod_1 fills %1 to %3 through TextFormatter. Class5.string_6 is a plain field that starts as "". The library's look-up, WinPIM15.Language, presumably does the same work on its own. That leaves two caches and two language codes that nothing keeps in step.

I'll make the library the single owner. smethod_2 and smethod_1 will pass straight to WinPIM15.Language. Class5.string_6 becomes a property that reads and writes WinPIM15.Language.LanguageCode. Every caller keeps its name, and setting the language in the program sets it for the library too. I could instead push the program's table into the library, but then two loaders would still exist and could still drift apart, so I drop the program's loader and its cache. TextFormatter and the ordinal helper stay, because other callers may use them.

Some things still need a look. The library has to match the old rules: an empty code or a missing file gives ids as numbers, only the text before the first "=" counts as the id, it re-reads when the code changes, and it fills %1 to %3 the same way. LanguageCode should read "" until a language is loaded, as the field did. Turning a field into a property also changes ByRef passing in VB, so any caller that passes string_6 ByRef needs checking. Tests should cover these cases: setting string_6 is visible through the library, an unknown id returns its number, a language switch changes the texts, and placeholders are filled.